In the terrarium master data screen, recording a care measure (a date plus a remark such as "Reinigung") on one terrarium and then creating another terrarium under a new name has to leave both records correct. The existing terrarium's file must keep its exact line layout: name, image line, measure date and remark, and the three free fields. The newly named terrarium must start with an empty image line and inherit nothing. The current test never exercises this add-then-create flow, so a regression in how records are written or separated would go unnoticed.

Right now the test saves the terrarium, selects the second entry in `LV_Zeich`, saves again and checks that `PB_Terra` has no image. It then reopens the form and selects the first entry. The only thing it checks on disk is that line 1 of "Terrarium Nr.2" reads "BILD ". Nothing adds a measure through the UI, and nothing creates a second terrarium, so the file format for measures and free fields, and how a fresh record is separated from an existing one, go untested. The second save also does nothing useful.

I want to drive the real workflow. I fill `TB_MassnahmeDat` and `TB_MassnahmeBem`, call `Btn_MassnahmeNeu_Click`, save, then call `Btn_New_Click`, type "Rack" into `TB_Zeich` and call `Btn_ZUeber_Click`. I need to check in the project what `Btn_ZUeber_Click` does exactly. It probably creates and persists the new entry under that name. Once "Rack" exists, the list order shifts, so the reopened form has to select index 1 to land on "Terrarium Nr.2" again. The existing assertions then still apply to it: one measure, the sum "64,40", and an image present.

For the file, I compare every line instead of a single index, because the layout is the contract: "TERRA Terrarium Nr.2", "BILD ", "MD000_0 03.02.2024", "MB000_0 Reinigung", then "FREI1 " through "FREI3 ". This also proves that creating "Rack" did not rewrite the other terrarium's measures. For "Rack" I only check that its image line is "BILD ", so it does not pick up the previous record's picture. If the production code does not write exactly these lines, the form's save or new-entry logic needs fixing, not the expectations.